The data proxy should pick the in-process data service whenever the server park runs on this machine, and that choice is meant to be remembered per park. No test checks that a repeated request for the same local park still returns the in-process service and reports the Direct server version. A regression in the remembered path would therefore go unnoticed.

As the code comment states, ProxyManager.CreateDataProxy caches its choice per park. On the first call it works out whether the park is local and hands back the in-process service with DataServerVersion.Direct. The second call probably takes the cached branch. That branch is where a slip is easy: the proxy could be right while the out version is left at a default or set to something else. The neighbouring test only checks the Cati side on a single call. I want a test of the data side that makes two calls on purpose. I don't want to check the cache internals directly, because that would tie the test to how the cache is stored. I'll check only what a caller sees.

The test opens a local hosting of a park with the "DATA" role on TestPorts.Free() inside a using block, so the park is torn down afterwards. It calls CreateDataProxy twice with false and collects both versions. It asserts that the second proxy is a DataService and that both versions are Direct. The cache is probably shared across tests, so I give the park its own name, "LocalDataPark", so that a choice left over from another test can't satisfy this one. The useFallBack out value isn't part of what I'm pinning down, so I leave it unchecked.